When the dialog activity is recreated from the same intent, for example after a configuration change or after the process restores it, the new instance cannot find its pending result, so the awaiting caller never gets an answer and hangs. The pending result should stay available to any instance of the dialog until a choice is actually delivered. After that it should be cleaned up.

Right now, in OnCreate, the activity reads the "id" guid from the bundle, looks it up in the static taskCompletionSources dictionary, takes the TaskCompletionSource, and removes the entry straight away. A second instance built from the same intent finds nothing, leaves taskCompletionSource null, and no result is ever set, so the awaiting code waits forever. The first instance is probably gone by then, so nobody completes the task.

I'll keep the entry in the dictionary through OnCreate and remove it only where the result is delivered, just before resultSet becomes true. To do that the guid must live in a field rather than a local inside the builder block. The removal runs only when guid is non-null, because the lookup and removal both use it as the dictionary key. The existing comment about a missing entry needs new wording: it now applies only after a result has been delivered. One thing to keep in mind is that an entry may linger if the dialog is dismissed without ever reaching the result path. A test should recreate the activity before answering and check that the task still completes. After completion the entry should be gone.